The Reimbursements page fails when it opens with its view model. Its XAML binds State.Data, RefreshCommand and HasRefreshing, and ReimbursementsViewModel has none of these. The page needs a UI that binds only what the view model exposes, so the reimbursements list shows correctly.

Today the ReimbursementsPage constructor calls InitializeComponent. That loads the XAML-defined UI, which expects State.Data, RefreshCommand and HasRefreshing on the binding context. ReimbursementsViewModel doesn't provide them. The page also already has a code-built InitializeComponent, marked MemberNotNull for ReimbursementPage and DependentsBar. Its name collides with the one the XAML generator produces for ReimbursementsPage.xaml, so both can't exist together. I'm renaming the code-built method to InitializeComponentFromCode and having the view-model constructor call it. The XAML and its generated method stay in place and no longer drive this constructor. Rewriting the XAML is the other option, but the code-built layout already matches the view model.

DependentsBar isn't declared anywhere the code-built method can reach, probably because it came only from XAML-generated fields. So I'm declaring it as a private field of the Common.Views.Dependents.Dependents type. ReimbursementPage may need the same check. I'm also trimming the usings the code-behind no longer needs. A test should build the page with a ReimbursementsViewModel and assert that construction succeeds, that DependentsBar is non-null, and that no bindings target the missing properties.